The task engines (digit sequence, dial, QCCQ and others) each carry the same block of code. It clones the assessment, rejects a task configuration of the wrong type, names the assessment for its log file, writes the final log, handles stimulus errors, confirms a quit and cleans up when the panel loses focus. Because every engine keeps its own copy, a fix made in one engine is easily missed in the others. I want that shared behaviour to live in one place. Each engine should keep only its task-specific logic, and what users see and how logs come out should stay exactly as they are now.

Right now DigitSequenceEngine derives straight from ModePanel and owns the whole lifecycle itself. It has a serialized clipPlayer and its own assessment, stim, scriptContext, assessmentName, taskStartTime and showParams fields. BeginTask clones the assessment and calls InitializeParameters, then shows an "Unknown Failure" modal that advances the battery if the configuration isn't an IDigitSequenceTask. It builds the sanitized assessment name, falling back to "Custom_" plus the stimulus titles when the name is empty. At the end it populates outputs, logs them with a Hits/Misses summary, saves PlayerData, stops ContinuousClipPlayer and advances the battery stage. StimulusFailed, QuitButtonPressed, ConfirmQuit, FocusAcquired and FocusLost complete the set. DialTaskEngine and QCCQTaskEngine contain the same code almost line for line, differing in the task interface, the TaskType passed to the log, whether ApplyConfiguration is called, and the summary JSON.

The cause is plain duplication. I'm moving it into an abstract base, AssessmentTaskEngine, which derives from ModePanel. The fields become protected so each engine can still read assessment, stim and scriptContext. The steps become helpers: CloneAssessment, RejectTask, NameAssessment, FinishAssessment and StimulusFailed. QuitButtonPressed becomes protected because engines wire it to their quit buttons, and ConfirmQuit stays private. FocusLost moves up too. It stops coroutines, clears both clip players, cleans up and nulls the assessment and stim, then calls an abstract ReleaseTask. In that hook this engine nulls digitRenderer, algorithm and digitTask. There is also a virtual CloseTaskLog, called before the assessment cleanup, for engines that keep their own task log. This engine doesn't need it.

I considered composition, a helper object the engines hold. But the quit and focus paths need StopAllCoroutines and the ModePanel overrides, so inheritance matches what the code already is. I'm keeping the steps as separate small helpers rather than one template BeginTask. The engines call ApplyConfiguration at different points (this one before the type check, the dial engine not at all), and each passes a different TaskType to CreateNewAssessmentLogFile. Forcing one shared order would change behaviour.

There are some edge cases to keep right. The error message used to hard-code "DigitSequenceEngine". It now uses GetType().Name, which gives the same text for this class, but a subclass of an engine would report its own name. NameAssessment now also sets taskStartTime, where before it was set just before the name was built. In this engine it stays where it was, after the hits and misses reset, so the recorded start time is the same. FocusLost used to null digitRenderer between stim and assessment, and algorithm and digitTask after them, all after the assessment cleanup. Now the assessment is cleaned up first and ReleaseTask runs last. Since these are plain null assignments, the order shouldn't matter. Because the base FocusAcquired is an empty override, engines inherit it unchanged.

Other things have to change with this. The serialized clipPlayer now lives on the base class with the same field name and header, so Unity's serialized reference should probably survive. The prefabs or scenes still need a check to confirm the reference isn't lost. The now-unused using directives for Dialogs, Panels and Users are removed from each engine. I need to look at whether any remaining engine code still calls ModalDialog directly. The other engines get the same conversion, and any engine with its own task log should override CloseTaskLog.

For tests, I'll check the following. A mismatched task configuration still shows the modal and advances the stage. An unnamed assessment still gets the sanitized "Custom_" name. The final log entry still carries the Hits and Misses summary. A stimulus error still aborts the battery. After FocusLost, assessment, stim and the engine's own task fields are all null and both clip players are cleared. The serialized clipPlayer reference should also stay set in the scene.